When the level-select screen transitions in or out, the panel's starting position is one panel width left of centre. On a viewport wider than the panel, part of it is still visible at the left edge when it should be hidden. The slide should start fully off screen.

Today the transition block eases `oTransition` from 1 down to 0 and sets `mGUI.left` to the centred `offsetX` minus `oTransition * mGUI.width`. At the hidden end, the panel's left edge is `offsetX - mGUI.width`, so its right edge sits at `offsetX`. Whenever the viewport is wider than the panel, that leaves a strip visible. The slide distance is the cause: it covers only the panel's width, not the gap between the screen edge and the centred position.

I'll scale the eased value by `offsetX + mGUI.width`. Then the hidden end is `-mGUI.width`, just past the left edge, and at full transition the panel still lands on `offsetX`. The quartic ease stays the same. I'll also reword the comment to match.

If the viewport is narrower than the panel, `offsetX` goes negative and the travel distance is shorter, but the panel still starts fully off screen. The int truncation may leave the two ends a pixel off. The menu, roulette bonus and web level screens use the same formula and need the same fix, and the remaining transition screens still need a look. A test should check that `mGUI.left` is about `-mGUI.width` at transition 0 and `(int)offsetX` at 1.